Editing a fault (STOERUNG) entry in the maintenance form for a machine changes more than the entry the user picked. Suppose a machine has two faults that start on the same day, each with a different number of downtime days. If the user edits one of them, for example changing its remark, and saves, the other fault on that day is overwritten too. It ends up with the same date, duration and remark. Only the selected fault should change, and the other faults of that machine and day should keep their values. That way separate incidents stay recorded as separate incidents.

In edit mode, the save path builds an UPDATE on KOSTWART. Its WHERE clause matches on kostst, bemerkung='STOERUNG' and the old start date, which is captured in xAlterDatum before Datum is overwritten. The existing comment says it openly: there is no stillzeit term, so every STOERUNG row of that machine with the old start date gets the new datum, stillzeit and bemmem. With two faults on one day, both rows collapse into whatever the user typed for one of them. The delete path already identifies a row by machine, marker, start date and day count. The edit should use the same key.

So I will also capture the old day count before StillstandBis is overwritten. I compute it the same way the stored stillzeit relates to the dates: (StillstandBis.Date − Datum.Date).Days, taken while both still hold their old values. Then I add AND stillzeit = {xAlteTage} to the WHERE. Another option is a real row identifier, but the table seems to be addressed only by these fields, and matching what the delete already does keeps the two operations consistent. One limit remains. Two faults with an identical machine, day and duration still cannot be told apart. They are indistinguishable in these stored columns anyway, except for bemmem, and I'm not keying on that, because the free text changes in exactly this edit. I should check that the day count from the entity really equals the stored stillzeit. If the loader derives StillstandBis differently, the update would match nothing.

A test should insert two STOERUNG rows for one machine on the same date, with stillzeit 2 and 5 and different remarks. It should open the form, select one row, change the remark and save. Then it should assert that only that row changed and the other kept its duration and text. Cleanup removes the rows and reloads the lists.